The EVDRE workbook refresh button in the add-in's ribbon does not reliably refresh every EVDRE sheet in the active workbook. A user who edits a value on a sheet with an EVDRE formula expects this refresh to bring the server's value back. Sheets whose reports carry no EVDRE formula should keep their edits. Without this, the EVDRE workbook refresh cannot be trusted across a multi-sheet book.

The tests around this already cover the default refresh re-reading a function sheet that has no report: its EVGET is re-evaluated and shows the server's current value. The EVDRE workbook refresh, wired to the ribbon control named "ResfreshWorkbookEvdre" (the misspelling is the control's existing id, so the test has to click it by that name), probably only acts on the active sheet or on the reports alone. It does not walk the book looking for sheets that hold an EVDRE formula. I need that handler to go through every worksheet, pick out the ones with an EVDRE formula somewhere, and refresh their reports. Sheets with a report but no EVDRE formula stay untouched. The exact detection, and whether the handler lives in the ribbon callback or a shared refresh service, still needs a look in the add-in code.

The test pins down both sides. A book has two sheets with the same Rent report for 2024.Q1 and Entity set to US. Only the first sheet gets =EVDRE("Finance") in H1. B2 is overwritten locally on both sheets, 8 and 9. After the click, the EVDRE sheet's B2 must read 100 again, presumably the server's value. The plain sheet must keep 9. I also update the class comment to name this second case.